Two problems show up when several threads log through one log instance. PushMethod and PopMethod share one method stack, and when threads push and pop at the same time that stack can be corrupted, throw, or be left holding frames. Later lines then come out wrongly indented or miss their END entry. Separately, a target's ThreadNameFilter is matched against the process name, not the name of the thread that is logging, so it can't pick out one worker's output. Both should behave as their names promise.

Right now PushMethod pushes onto _methodStack with no guard at all. PopMethod first calls ClearStackWhenThereIsInactivity, which checks Count, Peeks, and may Clear. It then loops, popping until it finds a frame whose ClassName and MethodName match, and writes an ==END line with the elapsed milliseconds. Each of these is a compound sequence on a plain stack. If two threads interleave, one can Peek or Pop after another has emptied the stack, or two pushes can race inside the collection itself. That is how the stack can be corrupted when logging from tasks or worker threads.

My fix is to take the lock on Locker around every touch of the stack: the push in PushMethod, the whole pop-until-match loop in PopMethod, and the whole check-and-clear in ClearStackWhenThereIsInactivity. A concurrent stack type looks tempting, but it wouldn't be enough, because the problem is the sequences, not the single operations. Count-then-Peek-then-Clear, and repeated Pop-then-compare, each have to be atomic as a unit. In PushMethod only the push goes under the lock; the BEGIN message is built and sent to Debug before it, as it is now. In PopMethod the Debug call for the END line happens while the lock is held. C# lock is re-entrant on the same thread, so if Debug or the target path also takes Locker, that shouldn't deadlock. Still, I want to check what Locker already protects, so that holding it during a write doesn't cause surprising contention. PopMethod calls ClearStackWhenThereIsInactivity before taking its own lock, so there are two separate lock sections. That is acceptable: each leaves the stack consistent on its own.

The second problem is in the filter check. ThreadNameFilter is passed entry.ProcessName, and the comment even says so. That makes the filter just a second process filter. It should be matched against Thread.CurrentThread.Name. The check runs on the thread that is logging, so the current thread is the right one to read. Thread pool threads and the main thread are usually unnamed, and Name is then null. I'll pass string.Empty in that case so OneFilter never gets a null, and a pattern like "worker*" simply fails on an unnamed thread. The comment needs updating to say what is really compared.

I'm leaving the other filters alone (namespace, class, method, user, machine). The stack's existing behaviour also stays: popping discards unmatched inner frames, and an empty stack means no END line. Only the concurrency around it changes.

For tests, I'll add a target with ThreadNameFilter "worker*" to the existing filter test. A log call from the unnamed test thread should write nothing to it, and a call from a thread named "worker 1" should write exactly that message. For the stack, several tasks each push and pop a few thousand times with debug disabled. After that, an info line written with an %Indent% format should show no indentation, which probably means the stack ended empty. That test should also finish without throwing.